When a ContractNoticeDateUpdateTable is enumerated more than once, for example when a command is retried or the table is reused as a table-valued parameter, the RowIdx values keep climbing instead of starting again at 0. Every enumeration should number its rows from 0, so that RowIdx is predictable no matter how many times the table is read.

The explicit IEnumerable<SqlDataRecord>.GetEnumerator builds a SqlDataRecord with a trailing RowIdx column and walks the items, drawing the row index from counter. Because counter is an instance field initialized only once, to 0, nothing resets it between passes. The existing doc comment even describes this: three items are numbered 0,1,2 on the first pass and 3,4,5 on the second. Anything downstream that matches rows by RowIdx probably gets wrong offsets whenever the table is enumerated a second time.

One fix is to turn counter into a local inside the iterator, but I'd rather keep the field and assign 0 right before the foreach. That is the smallest change, and it leaves the field where other code might still reference it, which I need to check. Since the iterator body runs lazily, the reset happens when enumeration actually starts, which is what I want. Two enumerations interleaved at the same time would still share the field, so that case stays unfixed. I also need to update the doc comment. A test should enumerate the same instance twice and assert that RowIdx starts at 0 on both passes.